When an update changes an item's SyMat code, the object keeps pointing at the old code. A second Update on the same object then looks for a row that no longer exists under that code, so the change is silently lost. After an update that changes SyMat, later updates should find the row under its new code.

The Update method builds the SET clause from the dirty fields and runs UPDATE with WHERE SyMat=@KeySyMat. @KeySyMat is probably bound from identitySyMat, the code under which the row was loaded. When SyMat.isDirty_SY_asortymentu_Z is set, the new code goes into the SET list, but identitySyMat stays at the old value. The comment above that block says so directly. After the first Update the row carries the new code, so a second Update on the same object matches nothing.

My fix is to call UpdateIdentity right after engine.Execute, and only when SyMat was dirty, so the identity follows the row. It runs after the execute so that the WHERE clause still uses the old key. I still need to check what UpdateIdentity actually copies, and whether the dirty flag is cleared before this point. I'll also reword the comment. A test should change SyMat, call Update twice, and check that the second call affects the renamed row.